The internal exception types (InvalidStepException, WorkfloPlusException, JobInstanceException, InvalidStatusCodeException and related ones) sit in a bare Application.Support.InternalExceptions namespace. Everything else under Application.Support lives under the Cyriro.Mobile prefix, such as Logging, Messenger and DataConversion. Some files even refer to these exceptions as WorkfloPlus.Core.Application.Support.InternalExceptions. This makes imports inconsistent and leaves the partial name Application ambiguous inside nested namespaces. The exceptions should live with the rest of the support code under one fully qualified namespace, and every file that throws, catches or imports them should agree on it.

In this step service, each guard that finds a missing or invalid step throws Application.Support.InternalExceptions.InvalidStepException. That covers GetStep returning null for the current step or the previous step, and a PreviousJobInstanceStepId with no value. Because the enclosing namespace is WorkfloPlus.Core.Services, the compiler resolves that leading Application segment by walking outward through the enclosing namespaces before it reaches the global one. It works today only because nothing closer happens to be named Application. The WorkflowFiles code already imports the exceptions as WorkfloPlus.Core.Application.Support.InternalExceptions, which suggests the name has drifted. The root cause is that the exceptions namespace is the odd one out and does not carry the Cyriro.Mobile prefix that sibling support namespaces like Logging and Messenger use.

I'm moving the exception classes into Cyriro.Mobile.Application.Support.InternalExceptions. In this service I'm keeping the existing fully qualified style at each throw site and just extending it with the new prefix. I could have added a using directive and shortened the calls to InvalidStepException. But the qualified form avoids any clash with a similarly named type in the services namespace and keeps the edit mechanical. The messages "JobInstanceStep not found in the database", "PreviousJobInstanceStep not found in the database" and "PreviousJobInstanceStepId is null" stay exactly as they are. The conditions that trigger each throw are also untouched.

The rest of the move is broad. Every exception class's namespace declaration changes, including the general WorkfloPlusException-style error, the capability and step exceptions, JobInstanceException and InvalidStatusCodeException. Every using directive that imports the old namespace needs updating, including the two in WorkflowFiles that used the WorkfloPlus.Core-prefixed form. Fully qualified catch sites also change, for example the team-name handler in a view model that catches WorkfloPlusException. The new HTTP response processor should import the new namespace from the start. Any file I miss will fail to compile rather than silently bind to something else, so a full build, including the Android project, is the real check. Reflection, serialization or logging that records exception type names by string probably needs a look too.

Tests should pin down that the step service still throws InvalidStepException, now the Cyriro.Mobile-qualified type, for each missing-step path, with unchanged messages. Callers that catch these exceptions by type, such as the WorkfloPlusException catch in the team-name flow and anything catching InvalidStatusCodeException from HTTP handling, should keep catching them.